The main-window tests for 002 and 003 each carry their own copy of the same helpers. Both copies show the window the way the program does, answer the dialogs it opens, reach controls and handlers by name, close leftover windows, and locate the settings file. The copies have already started to drift apart: one marks the dialog answerer private and the other friend. Every fix must be made twice and can easily land in only one place. I want one shared set of these helpers that both test projects use, with all current tests behaving exactly as they do now.

Today this MainFormTests class holds a shared SettingsPath computed next to the SettingsStore assembly. It also has a Start that builds a MainForm and shows it after arming Answer. Answer polls with a 20 ms Timer for the first modal form in Application.OpenForms, sets its DialogResult and records it. Member(Of T) reads a WithEvents control through its property, falling back to a field. Run invokes a non-public method by reflection. Dispose copies OpenForms to a list before disposing each window, because disposing changes the collection. The other test project's MainFormTests has the same code line for line, differing only in style and in Answer being Friend.

I'll move all of this into one Friend Module, FormDriver, in a file that both projects compile. A module suits this better than a shared base class. Module members are visible without qualification, so the test bodies that probably call Start, Answer or read SettingsPath can stay as written. The class still needs Member and Run as thin instance wrappers that pass the form, because the tests call them with just a name. Those wrappers must call FormDriver.Member and FormDriver.Run fully qualified. A class member with the same name hides the module one, so an unqualified call would not reach the module one. Dispose keeps deleting dataPath but delegates window cleanup to CloseAll, which keeps the ToList copy.

Nothing here changes behaviour. The test to rely on is that both suites still pass unchanged. It's worth checking that no remaining reference in either class depends on the removed Shared members being class-qualified. I should also check that both projects import the namespaces the module needs, such as System.Reflection and Windows Forms.